In the "previous track" handler, the local variable that holds the file name seen just before the current one is called `lastname`. That reads like a surname or "the final name", which makes the step-back logic harder to follow. Give it a name that says it is the previous entry's file name, with no change in behaviour.

In shangyishou_MouseLeftButtonUp the handler enables xiayishou, then walks an enumerator of path strings while counting with i. On the first item it stores that item's file name in `lastname`. If the first item's file name matches yaobofangdewenjian.Text, a separate branch handles it. For later items, a match sets yaobofangdewenjian.Text to the stored name and breaks. Otherwise the stored name is updated to the current item. So the variable always holds the file name of the item just before the one being examined. The name `lastname` hides that and invites a misreading as "final name".

I only rename it to `previousName` at its declaration, the first-item assignment, the assignment to yaobofangdewenjian.Text and the rolling update. I leave the loop, the CompareString checks and the i counter as they are, since this is just a readability fix. The variable is local, so nothing outside the method depends on it. A quick check that stepping back from the second and later items still selects the preceding file name is enough.